The topics service, like the other Belvinia services, still imports the old Playlive.Criteria namespace and refers to criteria as Criteria.Criteria. Its request calls also use the named arguments errorInvoker and jsonPostString, which the shared request helper is moving away from. The file should build against the Criteria type in the current namespace and the renamed errorCallback and body parameters, so the SDK compiles consistently after the Criteria move.

Right now the topics service pulls in Playlive.Criteria and declares Get with a Criteria.Criteria parameter. Subscribe, Unsubscribe, ModifySubscription and GetMySubscribedTopics all pass named arguments errorInvoker and, where there is a payload, jsonPostString to the base request method. Criteria is now reachable as Criteria from within Belvinia.Services, probably because the class now lives in or is visible from the Belvinia namespace. So the old using becomes dangling and the qualified name no longer resolves. The base request signature is also being renamed to errorCallback and body, so every call site that uses named arguments breaks. Named arguments bind by name, so I cannot just leave them. I rename them at each call and keep the values the same. Switching to positional arguments would be fragile if optional parameters reorder.

The same Criteria cleanup is happening in the transactions, sessions and other services, and new interfaces already use bare Criteria, so I keep this file consistent with them. I drop the using and write Criteria unqualified. Behaviour should stay the same: the same callbacks, error handlers and JSON strings reach the request. The key check is that the project compiles. A small test could confirm that Subscribe still sends its JSON body and reports errors through errorCallback.